Choosing "作文题" (essay) in the add-subjective-question dialog throws a not-implemented error. The dialog should instead ask for the word count and grid settings, then draw the writing grid inside framed areas with running character counts. When the grid does not fit in the current column, it should continue at the top of the next column.

The helpers `Create`, `Area` and `Titles` live only in `AddZGTTests`. `Create` opens the "添加主观题" dialog through the add-in entry point and presses 生成. `Area` returns the index-th rectangle auto-shape, skipping the first ten shapes. `Titles` collects the text of every text box. A new essay-question test class also derives from the shared base and needs `Area` and `Titles` to check the frames and the "作文题" title. So I am moving these three helpers up into the base class, which brings in the `Microsoft.Office.Core` import for the shape-type enums. I am not duplicating them in the new test class. `AddZGTTests` loses its copies.

The new test should pin down several things. There is one title, "作文题". There are two grid tables, each owned by its own area. The rows split 24+16, each doubled plus one. There are 20 columns. Cell width and row height are 0.5 cm. Vertical borders are single on grid rows and none on spacer rows. The count labels are 100…480, then 500…800. The first area ends within 27.7 cm. The second area starts at 15 cm left and 2 cm top. `TextColumnsIndex` is 1 and `ZGTNumber` is 41.